When file logging is stopped and then started again, it keeps logging at the level it had when it was first enabled. A log level changed while file logging was off is ignored. The log window already picks up the current level on every start. The file log should do the same, so that the level the user sets actually takes effect.

Today the file logging start path builds fileTarget and fileLogRule only when they are null, and reuses them after a stop. The rule carries the level it was built with. Any change to defaultLogLevel made while the rule is out of the configuration never reaches it, because the level-setting code probably only touches rules that are currently in the configuration. On restart, the stale cached rule goes back in. The window logging path does not have this problem, because it recreates logWindowLoggingRule with this.defaultLogLevel on every start.

The fix is to drop the null check on the rule and build it fresh on each start, matching the window rule. I keep caching fileTarget, because rebuilding it would only matter for a changed LogFilename, and that is a separate behaviour I am not changing here. I update the comments in both places so they no longer describe the file rule as cached.

A test should enable file logging, stop it, change the level, start it again, and check that the rule in LogManager.Configuration has the new level. I still need to check that the stop path removes the old rule, so that no duplicate rule is left behind.